The controller tests still expect parameter errors that the command layer is no longer meant to guarantee: an empty or over-long serial number, an impossible or truncated clock date, and a card-reader slot outside 0..3. Matching tests elsewhere in the suite are being dropped too. The suite should describe only the behaviour that stays: what succeeds, what is read back, and the processing error on a repeated end of reader configuration.

In this test class, the version test ends with a check that `SetNumeroSerieConcentrador` rejects "" and "QX123456789" as `ErroDeParametro` and keeps "QX12345". `SetRelogioConcentrador_DataInvalida_ErroDeParametro` feeds 29/02/2023 and a ten-character string and expects `DiferencaRelogio` to stay zero. The reader-configuration test expects `StartConfiguracaoDeLeitorDeCartoes(4, 0)` to be refused. All of these depend on argument validation that is being taken out of scope along with related checks in other tests: nozzle setup, card codes, SMTP recipient type and hours. On the library side, the record reader no longer filters replies by `EStatusAbastecimento`.

I am dropping these assertions rather than rewriting them to expect success. What an out-of-range slot or a bad date does once nobody checks it is probably not specified, and a test should not pin it down. I keep the final `Assert.Equal("QX12345", f.Controlador.NumeroSerie)`. It still holds as long as the earlier valid set in that test is what stores the number, and I need to check that. I remove the whole clock-validation test instead of leaving an empty shell.

In the reader test, the repeated `EndConfiguracaoDeLeitorDeCartoes` still returns `ErroNoProcessamento`. That is a state check, not argument validation, so it stays. I narrow its comment to say only that. The legacy clock test and the success paths stay as they are. Afterwards the suite should pass with nothing left that asserts `ErroDeParametro` for these commands.